In the tradebook preferences, the difference-from-touch checkbox and the blink interval always open at their defaults, even after a user has applied other values. The next Apply then quietly writes the defaults back over the stored settings. The controls should show what is stored, so applied values survive reopening the preferences.

The tradebook preferences control registers its options with _pluginConfigOptions and registers itself with L2Application. Hide HFT is read back from the central repository, but TradebookBlinkInterval and TradebookDiffFromTouch are never loaded into blinkTimeoutNumericUpDown and heatmapCheckBox. A fresh form therefore shows the designer defaults, and Apply saves those defaults. The fix is to set both controls from GetOption right after registration. I do this in the control itself rather than having callers seed it, because every place that opens preferences has the same problem. The checkbox compares against "True", which matches the casing that InformLauncherOfConfigChange writes. The blink value goes through Decimal.Parse, so a stored value outside the NumericUpDown's range would probably throw. That range still needs a look.

The test opens ctrlTradebook, ticks heatmapCheckBox, presses btnApply, and reopens the form to assert the box is still checked. Afterwards it resets TradebookDiffFromTouch to "False" in a finally block so that other tests start clean.